Saving a table whose column name contains characters that are not allowed in XML names, such as a leading digit or parentheses, produces a broken file. Column names like "2nd (alias)" should be written and read back intact, just like names with spaces.

Right now the writer only replaces spaces in a column name with underscores before using it as an attribute name. A name like "2nd (alias)" still starts with a digit and contains parentheses, so the written attribute is not a valid XML name and the file will not load. The fix in the writer is to pass the space-replaced name through XmlConvert.EncodeLocalName, which escapes any remaining invalid characters. I'm keeping the underscore replacement so files with spaced names are written as before. The reader probably needs to decode these names with XmlConvert.DecodeName to get the original column name back. That still needs a check, together with how it turns underscores back into spaces.

For the test, I'm extending the existing round-trip case in Tests.Core, the one with the "People & Co" table. I add a third column named "2nd (alias)", put "Smith" in it, and assert that the value comes back under exactly that name. This covers a leading digit, a space and parentheses in one name, next to the existing escaping of the cell values.